The board variable setter still uses the old `BoardVariableType` member names: `Player`, `Image`, `SizeWidth` and `SizeHeight`. The variable-type enums across the project are being renamed so their names say what they return. The board setter has to match the new names, `ActiveBoardCharacter`, `Background`, `SizeX` and `SizeY`, so that it still compiles and every lookup behaves as it does now.

Right now the board setter first expands special text in `Variable.Value` with `ReplaceAllSpecialText`. It then branches on `BoardVariableType`. `Player` returns the ids of active characters on the board, and "-1" or an empty value means every side. `Image` returns `BoardData.Image`. `SizeWidth` and `SizeHeight` return `Size.X` and `Size.Y` formatted with `ToString()`. The enum members are being renamed across the whole set of variable-setter enums. The character, skill, item, scenario, control and environment setters are all moving to names that describe what they return. Once `BoardVariableType` changes, these four comparisons stop compiling.

I'll only swap the member names: `ActiveBoardCharacter`, `Background`, `SizeX` and `SizeY`. The bodies stay exactly as they are. I'm not adding alias members or compatibility shims, because the other setters are renamed in place and this one should match. Anything that stores or parses these enum values by name, such as saved event data or editor drop-downs, probably needs checking so old names still map correctly. A test should set each renamed type and check that it still returns the same value as before: the character id list for "-1" or empty, the board image, and the width and height strings.